On devices whose system locale uses a comma as the decimal separator (German, French and many others), unit configuration is read wrongly or not at all. The game data writes numbers like "1.5", and parsing them under such a locale either throws a format exception or produces wrong magnitudes. Unit stats, level overrides, buff durations, chances and values, and drop rates all come from these strings. Loading should give the same numbers on every device, whatever its regional settings. Separately, a hero's per-level life regeneration rate currently ignores the level data and should honour it.

ArmyUnitConfiguration turns definition attributes into numbers with float.Parse and no format provider. That covers melee, ranged and the several spell-based actions (power, criticalRate, interval), the unit's maxLife, moveSpeed, resistCritical and lifeRegenRate, the drop item list, the per-level overrides, the small helper that returns a level value or falls back to the original, and everything in RetrieveBuffData (duration, chance, value). Every one of these calls uses the thread's current culture. The data files always use a period as the decimal separator. So on a comma-decimal locale, "0.5" does not parse the way the author intended. Depending on the number-style rules it either fails or the period is read as a group separator, which yields a value many times too large. Either outcome breaks unit balance or stops the configuration from loading.

The fix I want is to parse invariantly everywhere the data is read. I will pass CultureInfo.InvariantCulture at each float.Parse call site and add the System.Globalization using. I did think about setting Thread.CurrentThread.CurrentCulture to invariant once at startup. The per-call approach suits this code better, for three reasons. Parsing is independent of thread or initialisation order. UI code that genuinely wants the user's culture for display is left alone. And the intent stays visible at each parse. A shared parse helper would be shorter, but the call sites already follow one simple pattern, and the same pattern is needed in many other classes. These include UpgradeAlliesButton, UpgradePopup, SelectSkill, MapPanel, TutorialPopup, DialogPopup and a PlayMaker action. Keeping the change mechanical and grep-able across all of them seems clearer. Other float.Parse, double.Parse or similar calls elsewhere in the project probably deserve the same treatment, and I still need to sweep for them.

While going through the per-level block, I noticed a logic slip. For heroes it checks unitDef.AttributeMap.Contains("lifeRegenRate") and then parses unitDef's value, not levelDef's. Every other per-level field reads from levelDef, so as written the level data can never change regen; it only re-applies the base value. I'll switch both the check and the read to levelDef. This behaviour change is separate from the culture fix. A level entry that lacks lifeRegenRate will now leave the previously set base value in place, which matches how moveSpeed and resistCritical behave.

Some edge cases stay as they are. Strings that are absent are still guarded by the existing null or Contains checks where those exist. The base-level reads of maxLife, moveSpeed and the action fields have no such guard, and InvariantCulture doesn't change that. Integer-like strings such as "100" parse identically either way. Values written with a comma in the data would now be read with the comma as a group separator everywhere instead of only on some locales, which is the right consistency. The Lanes enum parse isn't numeric and needs no change.

Callers don't change: the method signatures stay as they are and only the parsing inside them changes. The buff data fields keep the same names and types.

A test should set CurrentCulture to something like de-DE and load a unit definition with fractional power, interval, criticalRate, moveSpeed and buff duration, chance and value. It should assert the exact floats, for example 0.5 rather than 5 or an exception. It should also assert that the results match a run under en-US. A second test should give a hero a lifeRegenRate at a specific level that differs from the base and check that the level's value is applied.